The data cache schema code uses a column helper whose name says "add" although the builders use it alongside EnsureTableExists, where a repeated install should leave existing columns alone. The name misleads whoever touches the version 12, 13 and 14 builders. The separate version 14 install routine, a hand-written Parallel.Invoke over twelve slots with an empty slot 9, duplicates the same pattern as the V15 and V17 routines going away elsewhere. Rename the helper so its name matches the ensure wording, and drop that routine. Every column's arguments and the resulting tables must stay exactly as they are.

Today the version 12, 13 and 14 table builders in this partial of DataCacheProvider call AddColumn with long argument lists. Those lists cover the four date columns tagged DataModelCodeV12. They also cover the retention columns with whole-second defaults: 72000, 28800 and 1296000 in BuildRetentionTable, its seconds variant and the forward builder, plus 691200 in the forward builder. Last come the two string columns of length 30 in the version 14 view name builder. The column is then passed through EnsureTableExists together with the rest of the specification. The helper's name suggests an unconditional add, which does not fit the ensure wording used for tables. It is probably why readers worry that a second install would break.

My fix is a straight rename to EnsureColumnExists at every call site, with no argument touched. I could also reshape the calls, for example by folding the repeated retention triples into a loop, since the comments already say BuildRetentionTable and BuildForwardImeRetentionTable must pass matched defaults. I am not doing that here. The comments describe exact positional differences: true against false after the 0 in the forward builder, the null, null, null tail, and the V12, V13 and V14 codes. A mechanical rename keeps all of that checkable against the current behaviour. The same rename applies to the check_count_rows_min and check_count_rows_max calls in the coordinator partial, so the helper keeps one name everywhere. I still need to look at how the helper itself is declared, and at any overloads, so that every call resolves to the same signature as before.

The second part is EnsureDataModelV14. It traces "itgendci283" and picks a degree of parallelism of 16 on an empty database and 4 otherwise. It then runs twelve lambdas that build a table and call EnsureTableExists. The ninth lambda is empty, and slot 12 uses BuildOverallViewNameTable instead of BuildVersion13Table12. EnsureDataModelV15 and EnsureDataModelV17 in the other partials follow the same shape and are going too. So I remove V14 here rather than keep one survivor of a pattern the rest of the provider is dropping. The builders it calls stay, including BuildOverallViewNameTable and the BuildVersion14Table01 to BuildVersion14Table08, BuildVersion14Table10 and BuildVersion14Table11 functions.

The risky part is the callers. Something dispatches to EnsureDataModelV14, possibly by name per version number rather than by a direct call. I need to trace that dispatcher and confirm that the version 14 tables, including the slot 12 view name table, are still reached through whatever path now drives the upgrade. A name-based lookup would not fail at compile time, so it fails only when it runs, and that is easy to miss. The odd empty slot 9 deserves a check as well. Whatever replaces the routine should keep slot 9 unbuilt for version 14 rather than quietly start creating a table there.

Other edges remain. The old code passed the same owner, options, step and provider instances to concurrent actions. If the new path still runs in parallel, the builders must stay free of shared mutable state, and the rename alone changes nothing there. I also leave the region markers balanced and keep the doc comment on the view name builder intact.

A test should pin down that every builder touched here yields the same column names, types, lengths, scales, defaults, nullability and version codes as before. The retention defaults and the two length-30 view name columns matter most. A second test should run the full install twice against a version 13 database. It should check that every version 14 table exists after the first run and that the second run completes without error and leaves the tables unchanged.